The key audit trail view currently shows nothing. It needs a view model that loads the chosen key's audit trail, newest first, and honours the selected options (complete, last N events, or a date range). It also needs printing and CSV export, so users can actually review and share a key's history.

Right now the ViewKeyAuditTrailList code-behind only calls InitializeComponent, so nothing gives it a DataContext and its bindings have no source. A new ViewModelKeyAuditTrailList is being written to load the key from KeyAuditTrailKeyParameter and apply AuditTrailOptionsParameter. That view model does nothing until the view creates it. I follow the pattern used for the broken/lost cylinder list view. The constructor asks IViewModelManager, through ServiceLocator, to CreateViewModel. Dispose hands the DataContext back through DestroyViewModel by ref, clears it, and then calls base.Dispose. I go through the manager rather than newing the view model up in XAML, probably so the manager can run DeferredConstructor and track its lifetime.

One edge case is Dispose being reached twice. The second call passes a null DataContext to DestroyViewModel, and I still need to check that the manager tolerates that. Tests should do three things. They should register actions and mark the data services loaded. They should then create the view model with a key parameter. Finally they should check the ordering, the line-count and date filtering, and that export is disabled when Items is empty.